When the tone-mapping post-effect section in the render panel first finishes loading, its controls show stale or default values instead of the current settings of the selected effect. They only update after a later refresh. The section should show correct values as soon as it loads.

Today OnLoadComplete only calls RegisterControlEvents. DisplayData returns early while !Loaded, and its comment says the load event will take care of things. But load only attaches handlers and never refreshes, so whatever is pushed before load is lost. I'll have OnLoadComplete call DisplayData instead. DisplayData already unregisters the control events, refreshes the values when PepId() matches the ToneMapping selection, and presumably registers the events again afterward. That last step still needs a check, because the load path would otherwise lose its handlers. I'll also reword the comment so it says load both refreshes and attaches handlers.

Because DisplayData now runs at load time, Controller() may not be available yet. So I'll read PostEffectsReader through a null-conditional, and a null pos then simply skips the refresh. A test should pin down that controls hold the live values right after load, that editing them afterward still reaches the handlers, and that loading with no controller does not throw.